The join-group screen lists the audience's chat groups a page at a time. When the user scrolls to the bottom, the next page should be fetched exactly once: the list grows with the new groups, and scrolling to the end again must not request the same page twice. No test covers this today, so a broken scroll listener or a duplicate-request bug would go unnoticed. I want a test that drives the real screen from its list, as a user would, and proves the next page loads once.

The test class already drives chat screens end to end. `AppScreens.Start()` boots the app, `AppScreens.Open<T>()` opens a view model, and `ServeAsync` answers web API paths from a lambda and returns the paths that were requested. The add-users test calls a fragment method directly (`OnOptionsItemSelected`) instead of going through the view model. I follow that pattern for `ChatJoinGroupFragment` so the fragment's own wiring of its list is exercised, not just `ChatJoinGroupViewModel`. Only the test changes here. The paging behaviour itself probably lives in the fragment's binding and the view model.

To get a list the fragment can bind, I build the view the way its layout would: a `FrameLayout` holding a `RecyclerView` with id `Resource.Id.recycler_view`. I pass it to `OnViewCreated` and then find that list again. The server answers `/Chat/Rooms/Audience?page=1` with five groups, `HasPaging` true and `NextPage` 2. It answers `page=2` with two groups and `NextPage` 0, so page two is the last. I scroll to the end and wait with `Until` from `ViewModelHost`, which I import statically, until `join.Groups.Count` reaches 7. That shows both pages landed in the list. Then I scroll to the end a second time. The `ScrollToEnd` helper on `RecyclerView` needs a look to make sure it fires the scroll callbacks the fragment listens to.

The key edge case is repetition. A second scroll after the last page, or a scroll while a load is in flight, must not request page two again. The assertion pins this down by requiring exactly one requested path containing `page=2`, using `Assert.Single` with a predicate. Checking only the item count would not catch a duplicate fetch, because a repeat request could be deduplicated or appended silently. Group ids are fresh GUIDs with `ConversationType` 1, so the two pages stay distinct.